The shared actor base type is hard to use. Many members that hold an actor, boss, skill instance, movement controller, path or text are typed as plain integers or longs. Some per-actor data (options, shadow) is static and so shared by every actor. Its lists start out null. A few members that subclasses rely on exist only on the derived base type. Its default behaviour is empty: nothing counts as on screen, the per-frame step does nothing, and walking produces no velocity.

Callers such as the game screen, the auto-play state and the player actor need correctly typed members and working defaults. Without them they do not build, and actors neither move nor draw.

Right now Actor3 is mostly a bag of placeholders. TargetBoss, MoveTarget, CurrentTarget, PendingTarget, AimView and PlayerState are ints, though callers compare them with actors. Spawn, EquippedItem and the AJNLLCNBGBF field are ints where a SpawnInfo is meant, and CurrentMove is an int where a UnitMovementController is meant. PathNodes is an int rather than a short array. Options and Shadow are static, so every actor would overwrite the same slot. Every ObjectList field starts null, so the first append on a fresh actor throws. IsOnScreen and IsInsideFitShortZeroAlt always return false, AdvanceTicks and ApplyVelocity are empty, and MoveSpeed starts at 0. Any actor that does not override these is never drawn and never steps.

I want to fix the types where they are declared rather than casting at each call site. Casts would spread the wrong types into every caller and hide real mismatches. For the same reason I move members that code reaches through an Actor3 reference up from ActorBase: Say, Respawn, WakeType, MoveState, SpriteHeight and Behavior. They take real parameter types (a string for Say, an Actor3 for Respawn), and ActorBase drops its copies. Several odd names are still used by callers, such as ECDJFFENDMK, AJNLLCNBGBF, GKIPKCJLNPB and NJHCMMMDABE. Instead of renaming those callers, I make each one a property over the real field (Clan, Spawn, Identifier, Kind), so both spellings hit one storage slot. X, Y, ItemId, FootOffset and AvatarHeight work the same way. GetInfoText, GetPortrait, PrimaryCommand and SecondaryCommand return Unit instead of int. DrawIcon becomes a virtual instance method, and PlayAnimation's single-argument overload takes a frame array.

For defaults, IsOnScreen tests whether PositionX and PositionY lie inside GameState.ScrollOrigin extended by InputRouter.ScaledWidth and ScaledHeight, with inclusive bounds on both sides. It checks only the anchor point, so an actor whose position is just outside the view but whose sprite overlaps the edge is probably culled. I accept that for now. IsInsideFitShortZeroAlt defaults to the same test, and the two wrappers the game screen uses forward to it. AdvanceTicks calls UpdateEntity, so subclasses need only override the update. ApplyVelocity clamps each axis separately to MoveSpeed toward TargetOffsetX and TargetOffsetY, which makes diagonal steps faster than straight ones. MoveSpeed defaults to 4. LNHBEIDHGBG places the actor and sets its target to the same point, so ApplyVelocity then yields zero.

LKNPLKBHFLN becomes a lookup over GameScreen.ActorList. It skips null slots, returns the first actor whose OwnerId matches, and returns null when none match, so callers must handle null.

Some types narrow or widen: State, Group, Side to sbyte; Left, Top, CharacterId to short; OLIFAHOCFIP from long to int; ClipTop from short to int. These should match how the values arrive, but callers that assign larger values will need a look. Subclasses that override the old signatures will stop compiling until updated. That includes Say(int, bool), Respawn(int), the int-returning command getters, PlayAnimation(int) and the removed seven-argument static DrawIcon. So will code reading Actor3.Shadow, Actor3.Options or the removed NNODGIMLLOO statically. PatrolPoints becomes short arrays. ShadowSprite, DeathSprite, EmptySlotImage and NHCKABODDMM become LoadedImage.

Tests should check these points:
- A new actor has non-null ActiveEffects, Effects, Equipment and MoveQueue.
- IsOnScreen is true exactly at the four view edges and false one pixel past them.
- ApplyVelocity gives plus or minus MoveSpeed for distant targets and the exact remainder for near ones.
- AdvanceTicks reaches an overridden UpdateEntity.
- LKNPLKBHFLN returns null for an unknown owner.
- Writing through an alias property is visible through the field it wraps.